The wallpaper-selection resource list has misspelled public field names, Message_Cencel and Message_Saveing. Those names get copied into calling code and make it harder to read and search. They should be spelled correctly, and the displayed dialog text must stay exactly as it is.

ResList_SelWall is a static class of string and float constants for the wallpaper selection screen. Two of its public fields are misspelled: the cancel button label Message_Cencel and the "保存中です..." saving message Message_Saveing. SelectWallpaper reads both, one when it builds the back-confirmation buttons and one when it builds confirmMenuSaving. Because these are public static fields, renaming them breaks every reference, so every caller must be updated in the same change. I won't keep the old names as aliases, since that would leave the typos around.

The same cleanup fixes cardList.IsFrick to IsFlick in the arrow selectLocked conditions. The member that defines IsFrick also needs renaming, which means a look at the card list class. The string values themselves must not change. A compile of the whole project is the real check here. A test should confirm that the dialogs still show "キャンセル" and "保存中です...".